On the snippets screen, saving or inserting a snippet can quietly do nothing, for example when the name or command is empty or the target session has ended. The user gets no hint why. The screen should show the reason near the edit area so people can fix it.

The view model already records these failures in a `Status` string. The tests assert, for instance, that inserting into a closed tab sets it to "That session has ended." The snippets screen never shows it, though, so the message exists but the user never sees it. I'm adding a small wrapping `TextBlock` to `sideContent`, after the delete confirmation actions. It binds its text to `Status` and takes the `WarnText` brush, so it reads as a warning. Its visibility is bound to the same property through `StringConverters.IsNotNullOrEmpty`, so an empty status takes up no room. I'm not adding a separate flag for that. I also add it before the name scope is completed, because registering a name afterwards is not allowed. It has no name, but keeping it inside the build section keeps the order safe.

Alongside this, `VaultChoices` now gets rebuilt in `ReloadAsync`, and the main window reloads snippets after the vault starts. That way a newly created vault shows up as a move target. The test should cover the ended-session status and the move into a freshly created "Team" vault.